The filter classes' CheckValidity helpers take a DRAVELIN.Data.CFviImage. The images that callers actually build and hand to the filters are FVIL.Data.CFviImage. Callers therefore cannot pass their images to these checks. The checks should accept the FVIL image type, the same one the filter API uses everywhere else.

CheckValidity currently takes a DRAVELIN.Data.CFviImage. It reads src.Body as an IntPtr, casts it to an FVCL.Data.CFvImage pointer, and returns whatever Module1.ioc reports, without throwing. The images that the FVIL-facing tests build are FVIL.Data.CFviImage. Those tests pass such images to filters through SrcImages and DstImages, so the parameter type does not line up with the image users hold. I am retyping the parameter to FVIL.Data.CFviImage and adding using directives for FVIL, FVIL.Data and FVIL.Filter. The method body stays as it is. That assumes the FVIL image exposes a Body that converts to IntPtr the way the old type did, and I still need to check that.

I spell out the type fully rather than relying on the new usings. That keeps the name unambiguous while a DRAVELIN.Data CFviImage may still exist. The same retyping has to happen in every sibling filter file. That includes the CheckValidityDst overloads and the variants that call src._fvcl(). A test should confirm that a real FVIL image reaches CheckValidity and that the native code comes back unchanged.